When the app runs under Mono, the row-number header in the history grid (FormRireki) does not draw. The same happens in the related-item edit and add grids. Row numbers should appear there as they do on .NET, so users can track rows on any runtime.

The row post-paint handler in FormRireki takes the row's header bounds and inflates them by the inherited row style's padding. It then calls TextRenderer.DrawText with e.InheritedRowStyle.Font. On .NET that font is always resolved from the grid's defaults. Under Mono the inherited row style comes back with no font, so DrawText gets Nothing and the number is not drawn. The fix is to fall back to dgv.Font when the inherited font is Nothing, using If(e.InheritedRowStyle.Font, dgv.Font). This keeps the current behaviour on .NET and needs no special-casing by runtime. The padding and ForeColor of the inherited style are left as they are.

The same pattern appears in FormKanrenEdit and FormKanrenAdd, so those handlers get the identical fallback and comment. A check under Mono should confirm that the numbers 1 through N render right-aligned and vertically centred in the row header. On .NET the output should look unchanged.